When a saved schedule is loaded, the title and body come back cut short: a title or body line with spaces or other separators in it keeps only its first piece. Each line should load exactly as it was saved, so that schedules round-trip without losing text.

When frmMain reads the settings file, it splits each line into splitData, probably on a space. It then takes splitData(1) as the title or as a body line. That element holds only the text up to the next separator, so "[TITLE] Monthly report" loads as "Monthly". The [LIST] case already avoids this by keeping everything after its fixed seven-character prefix with Substring. I take the same approach for the other two cases: Mid(ReadData, 9) for the title, since "[TITLE] " is eight characters, and Mid(ReadData, 8) for the body, since "[BODY] " is seven. I use Mid rather than Substring because a too-short line gives an empty string instead of throwing. That also covers a blank body line written as "[BODY] ".

The writer in frmSchedule also needs a fix. Splitting txtBody.Text only on vbCrLf leaves bare line feeds inside a single "[BODY]" line, which then breaks the file's line structure. Using txtBody.Lines handles every kind of line break. A test should save and reload a title and body lines that contain spaces, plus a blank line, and check that they come back unchanged.